When I pick the template data option in the batch report panel, the choice is not kept. The next time the panel is built, as it is on the next start, it shows the image data option again. The report data style may also not stay at copy-memory. The panel should come back with the template data still selected and the report set to copy the data in memory, so batch users don't have to pick it again every run.

Checking `radioButton_template_L20033` on `fm.UC_tab_right.UC_batchReport` probably only changes the live control. A fresh `Report.UserControls.UserC_Batch_Report` built with the same `FormMain` comes up with the image data option checked. So the selection is probably neither written to the settings nor read back when the control is constructed. I also need to check whether `fm.dfm.data_System_Report.reportDataStyle` ends up as `ReportDataAssignStyle.CopyMemory` when template data is chosen, or whether something resets it. The fix probably belongs in the control: store the choice when the radio button changes, and restore it in the constructor, setting `reportDataStyle` to match. Restoring it somewhere outside the control would miss the case where the panel is recreated on its own.

The test should copy what a restart does without restarting. It starts behind the gate as the other checks do, checks the template radio button on the existing panel, then constructs a second `UserC_Batch_Report` from the same form. It then requires two things: the new panel's template button is checked, and the report data style is still `CopyMemory`. If not, the failure message reports which option the panel shows and which style it keeps. This sits beside the existing batch template-list check, and it closes the form on the way out when both requirements hold.